When the saved window width equals the full width of the screen's working area and the window is not maximized, the exerciser GUI starts with part of its window off screen. It should open entirely inside the working area, so users can reach every edge.

The restore code caps the saved Width and Height at Screen.GetWorkingArea(this). That cap is correct, but it runs too early. The form probably scales itself once before its Load event, and that scaling can make the window larger than the size just set. A saved width that is already as wide as the working area then grows past it, and the window's bounds end up outside the area. Smaller saved sizes probably still grow too, but they stay on screen, which is why the problem only shows up at the limit. My fix is to keep the clamped Size and set it again in a Load handler, after the scaling has happened.

I could turn off auto-scaling instead, but that would change how the whole form lays out. Clamping again inside Load would repeat logic that already exists. Setting the stored value again keeps the change small. If the window is maximized, the later WindowState change still takes over. The test saves Width equal to the working-area width, Height at half the working area, and Maximized set to "False". It then starts offline and asserts that the working area contains mw.Bounds.